T_RebarLength_Map.Equals only checks this map's keys against the other map, so a map with extra entries still counts as equal. Two rebar length maps should be equal only when they have the same keys with equal values, so the comparison is symmetric.

Right now Equals casts obj to T_RebarLength_Map, returns false if that is null, and then walks this map's keys. It requires each key to exist in obj and compares the values with NotEquals. Because it never looks at obj's own keys, a larger obj holding all of our entries plus extra ones passes. The result then depends on which side the call is made from, and `a.Equals(b)` can differ from `b.Equals(a)`. The doc comment even describes this as intended behaviour, so it has to change as well.

The cheapest fix is to return false when the two counts differ, in the same guard as the null check. Once the counts match, the existing check that every key here exists in obj covers the reverse direction, because dictionary keys are unique. That is simpler than adding a second loop over obj's keys. Tests should cover these cases: a superset map is unequal in both directions, equal maps are still equal, empty versus empty is equal, and same keys with different values are unequal.